The Lite test classes each carry their own copies of the same helpers: finding a free port, waiting on a condition while pumping window messages, reading a screen's private field, and answering message boxes while keeping their texts. The subscription tests define their own message-box answerer next to a near-identical one in the PDV tests, and each class sets up its database separately. These copies are already drifting apart. I want the subscription tests to use the shared versions, with their behaviour unchanged: every box still answered with OK and its text still kept.

The subscription tests currently define four private helpers at the bottom of the class. PortaLivre opens a TcpListener on loopback port 0, reads the port it was given and stops it. Esperar pumps Application.DoEvents every 20 ms until a condition holds or the seconds run out, then asserts the condition. Campo reads a non-public instance field by reflection. Janelas is a WinForms timer at 100 ms that finds every open MessageBoxForm, joins its string fields into Mensagens and sets DialogResult to OK. The PDV tests have a more capable Respostas class: it answers YesNo boxes with RespostaSimNao, which defaults to Yes, answers every other box with OK, and can run a queued action when a window of a given type appears. The fiscal tests open their own port inline. All of this is the same work done three ways.

The cause is simply copy-paste growth, and the cleanup belongs in one shared place. The new Comum class already holds NovoBanco, MariaDB, Mostrar, the click and typing helpers, and a Campo identical to the one here. The PDV and fiscal tests now call Comum.NovoBanco, and the fiscal constructor calls PortaLivre() instead of its inline listener. So I remove PortaLivre, Esperar, Campo and Janelas from this class, together with the System.Net, System.Net.Sockets and System.Reflection usings that only they needed. The call sites stay unqualified, so they probably resolve through a static import of the shared helpers. That import, and where Esperar and Respostas end up, still need a check so the class compiles.

I could have kept Janelas and moved it to the shared place as a second answerer. But it is a strict subset of Respostas, and two answerers would start drifting again. So both tests that used Janelas, the licence-refusal test and the Pix payment test, now create a Respostas instead. The one behavioural difference matters. Janelas answered OK to everything, including a YesNo box, while Respostas answers YesNo with Yes by default. To keep these tests exactly as they were, I set RespostaSimNao to DialogResult.OK. Any Yes/No confirmation on those screens then gets the same result it got before, and any assertion on the outcome stays valid. The variable keeps the name janelas, so the assertions reading Mensagens don't change.

Some smaller differences need a check. Respostas ticks every 150 ms rather than 100, so anything waiting for a box to close waits a little longer. Esperar's default of 15 seconds should absorb that, provided the shared Esperar keeps that default and still asserts at the end. Respostas walks all open forms rather than only message boxes, but it only acts on other windows when an action has been queued for their type, and these tests queue none. The way a box's text is gathered, from its string fields joined by spaces, is the same in both, so checks on the text still match.

The tests themselves should pin down that the licence refusal still strips Pro, Fiscal and TEF and shows its message, and that the Pix screen's "already paid" path still records the expected box text. I will run this class together with the PDV and fiscal tests, so the shared helpers are exercised from all three and a compile or timing slip shows up at once.